The hollow circular concrete section drawing labels its four horizontal dimensions with a unit suffix read through `CountryLookup.DesignSections(0).D.D`. The unit-label text should no longer be reached through that member. It is to live on the section's `ProjectInfo`. Until this drawing reads the label from the new place, it will no longer line up with the other section graphics. The outer diameter, the two wall thicknesses and the inner opening should be labelled with the same unit text the rest of the sections use, taken from the project-info location.

Right now `GraphicsConcreteCircularHollow` computes `k1` from the view height and the diameter. It then draws four horizontal dimensions: the full diameter `D` at `k1 * 0.7` above the section, and the two cover/wall widths `hc` plus the inner span `D - 2 * hc` at `k1 * 0.3`. Each label is the rounded value joined to `CountryLookup.DesignSections(0).D.D`. The same unit text is to be reached under a different name elsewhere. The octagonal and solid circular graphics move from `DesignSections(1).d.d` to `DesignSections(1).ProjectInfo.d`. The hollow side view and the helical hollow square move from `.D.PAN` and `.d.pan` to `.ProjectInfo.PAN` and `.ProjectInfo.pan`. This file has to follow, or it will point at the old member.

The fix is a straight rename in each of the four label expressions to `CountryLookup.DesignSections(0).ProjectInfo.D`. I keep index 0 here even though some sibling graphics use index 1. Changing which design section is consulted would change behaviour and isn't part of this task. Geometry, positions, the 2-decimal rounding and the `hasrebars` check before `drawCg(0, 0)` all stay as they are. I don't want to add a local helper or a cached unit string either. The other graphics inline the lookup, so keeping it inline matches them. It would also be good to check whether other drawing classes in the project still use the old `.D.D` or `.d.pan` paths; probably a few more need the same edit.

A test should render a hollow circular section with a known `D` and `hc`. It should check that all four dimension labels end with the unit text now held in `DesignSections(0).ProjectInfo.D`. It should also check that the numbers are still `D`, `hc`, `hc` and `D - 2 * hc`, each rounded to two places.